The file-attach routine in the document binding plugin opens an OpenFileDialog and never disposes it. Each attachment attempt leaves the dialog's native resources waiting on the finalizer. The dialog should be released once the user has picked a file or cancelled, with attach behaviour otherwise unchanged.

Right now the method creates an OpenFileDialog, calls ShowDialog, returns false unless the result is OK, and later reads ofd.FileName twice: once to build the FileInfo for the 30 Mb size check and once to set _addedFileName. The dialog is a Component holding native resources, and nothing ever disposes it. I'm wrapping it in a using block so it is disposed on both the cancel path and the success path.

The catch is that FileName is read after the dialog would be gone. So inside the block I copy it into a local, selectedFileName, and use that for the FileInfo and for _addedFileName. Moving the size check and warning message inside the using would also work, but the dialog would then stay alive while the message box is up, and the block would get longer for no gain. A test should confirm that cancelling still returns false, that a large file still triggers the warning path, and that _addedFileName gets the chosen path.